Unticking QSV, CUDA, NVENC or AMD VCE hardware acceleration in the Settings window has a side effect. It overwrites the flags that record whether that hardware was detected, and the choice is not kept apart from the detection result. The user's choice should be stored separately so that detection results stay intact.

Today the Settings okButton handler writes the checkbox states straight into SettingsPreload.qsv, cuda, nvenc and amdvce. Those same fields are filled in by HWCheckEnd from the FFMPEG detection results. The settings page reads them to decide whether hardware exists. The method here then copies them into FFMPEG.HWIntelQSync, HWCuda, HWNvenc and HWAMDvce. Unchecking a box therefore makes the program believe the hardware is absent, and the page loader takes its "not detected" branch. DXVA2 already avoids this by using a separate dxva2Set field, and amdvceSet already exists.

I'll follow that pattern. I'll add qsvSet, cudaSet and nvencSet, and seed all four Set fields in HWCheckEnd from the detected values. The Settings window will write to the Set fields, the page loader will reflect them when the hardware is present, and this method will push the Set values into FFMPEG. A test should check that unchecking NVENC clears FFMPEG.HWNvenc while SettingsPreload.nvenc stays true.